Building the initial local metadata goes wrong when the FTP listing includes a file that was never downloaded locally. Such entries should simply be ignored, so that metadata setup still succeeds for the files that are actually present.

When the metadata is built, each FTP listing line is turned into a local path and matched against the session's items with `tempsessionwork.Find(z => z.FullPath == LocalPath)`. If nothing on disk matches, `Find` returns null. The code then goes straight into a try block that looks up the version and probably dereferences `tempfoundit`. A file that is listed on the server but not downloaded is a normal case, not an error, yet right now it either throws or marks the whole run as failed. I'll add a null check that continues to the next line. That is simpler than trying to keep the listing and the local files in sync, and it does not hide real failures for files that do exist.

The existing test already stubs an FTP listing and asserts that `DorveVia.Methods.setupInitialLocalMetadata()` returns true. I'll add one more entry, `Cells/NotDownloaded.cel` with version 2024.1, that the test never creates locally. The assertion stays true. This pins down that an unmatched entry is skipped and does not sink the result. The version string is one that the other `Cells` entry already uses, so the test isolates the missing-file case rather than an unknown version.